In the ROBJEKTE Update method, the local variable that carries the database result code is named `rtu`. It is unclear what the name means, and readers have to follow its uses to learn that it holds a return code. The variable should get a clear, conventional name that says it is the method's result code. This makes the long generated Update routine easier to read and review. Behaviour, the SQL that is built, the pending-update handling and the return value must all stay the same.

Update builds an "update RENNELIO.ROBJEKTE set" statement. Each column whose modified flag is set is added to it, and then the where clause goes on the end. A local `rtu` starts at -1 and takes its value from one of three branches. When `modified` is 1 it holds the result of Dbe.DBEExecute on sqlcmd. When `modified` is -1 it holds the result of executing an insert into RENNELIO.PENDINGUPDATES. Otherwise it is set to 0. If it equals 0, all the `_..._modified` flags are cleared, and the value is returned. The logic is fine. The only trouble is that `rtu` is unclear as a name.

I'll rename it to `rc`, the usual short name for a return code. It is still short enough to sit next to the many flag assignments without adding clutter. A longer name like `result` would also work, but `rc` keeps the body compact. The new name must not clash with any other local in the method, and I need to check that before renaming. The rename is purely lexical. It covers the declaration, the later reset to -1, the three branch assignments, the == 0 check and the return. Any occurrence I miss will fail to compile, so nothing can be left half-renamed without the build catching it.

No callers change, because the name is local to the method. For tests, the existing behaviour should be pinned down. Update returns the DBEExecute result when a direct update runs, returns the insert's result when the update is queued as pending, and returns 0 when nothing is modified. The modified flags are cleared only when the result is 0.